The build trigger edit page still builds its variable inputs with the legacy per-schedule variable template. Because of that, the variables a user is prompted for don't match what the application's release template defines for builds. The trigger page should prompt for the build variables from the application's default release template, or from the template named "Default" when none is configured. It should behave like the other places that use release templates.

Today the page declares ctlVariables as a VariableTemplate and fills it from LegacyVariableTemplate.CreateForBuildSchedule(ApplicationId, ScheduleId). That ties the prompt to the old schedule-based variable model rather than to release templates. I want the prompt to use the build variables from the release template. I'll switch the field type to VariablesPrompt. I'll find the template name through ApplicationConfiguration.TryCreate(...)?.DefaultReleaseTemplateName, falling back to "Default". Then I'll load it with ReleaseTemplate.LoadFromRaft and pass its BuildVariables, along with a ValueEnumerationContext for the application so list-type variables can enumerate values.

There are several edge cases: the configuration may be null, the loaded ReleaseTemplate may be null, or BuildVariables may be null. A null configuration should fall back to the "Default" template name, and the other two cases should end up as an empty TemplateVariable list rather than an exception. The schedule id no longer feeds the prompt, so I still need to check how saved values are read back from ctlVariables and persisted elsewhere in this page. The API of VariablesPrompt probably differs from the legacy control. A test should confirm that an application with no configuration or template renders no variables, and that a default template's build variables appear.